Saving an attribute whose value has never been set fails. When `createProperties` runs on an attribute with a null value, it errors out instead of writing the attribute's properties, so any object holding an unset attribute cannot be saved. An unset value should be allowed. The id, class and mutable entries (and valueSet, when a list exists) should still be written, and no value entry should appear. A reader of the properties can then tell an unset value apart from a real one.

Right now `createProperties` writes the id, the class name, the value, the mutable flag and, if `valueSet` is non-null, the value set. Each goes under a key built by `makeKey`. The value is turned into a string through `instancehelper_toString` on `this.@value` with no null check. An attribute that was built but never given a value therefore fails at that call, and nothing after it, mutable or valueSet, gets written. The method's own comment even lists value as always written, which doesn't hold for this case.

The fix I want is to write the value entry only when `this.@value` is non-null, and to keep the other entries exactly as they are. I considered writing a placeholder such as an empty string. I'm rejecting it because it can't be told apart from a genuine empty-string value, and it would invent data. A literal "null" text has the same problem. Passing null through to `setProperty` isn't an option either, since `Properties` probably rejects null values. Leaving the key out is the clearest signal that no value exists. I'll also update the comment so it says value is written only when one is set.

The code that reads these properties back still needs a look. If it assumes "…value" is always present, it must treat a missing key as a null value rather than failing. A test should build an attribute with a null value, call `createProperties` with some namekey, and check three things: id, class and mutable are present, no value key exists, and valueSet still appears when a list is set. A second test should confirm that a non-null value is still written under the same key as before.